When a client is picked, the credit-insurance field always shows "no" if the client has no recorded value, so "unknown" looks the same as "not insured". The field should show the client's actual value, including no value. The archive-reason check should use the standard string test.

When the client changes, the handler loads the client with GetWithCode. If a record comes back, it sets Client_Assurance_Credit.Value to currentItem?.Assurance_Credit ?? false. That coalescing turns every missing value into an explicit false. The form then shows "not insured" for clients whose insurance status was never filled in. Client_Assurance_Credit probably already holds a nullable bool, since the plain member access would not compile otherwise. So I can assign the value straight through and keep null as null. The null check on currentItem stays, and when no record is found the value is left untouched as before. A test should check that a client whose Assurance_Credit is null leaves the property null. Clients with true or false should still come through unchanged.

In ValidateArchiveRaison, x.IsNullOrEmpty() depends on an extension method, and it is unclear whether that method is in scope here or could clash with another one. Calling string.IsNullOrEmpty(x) gives the same result for null and empty strings. It does not depend on which namespaces are imported. The messages and the Archive?.Value == true condition stay as they are.